In the block-filter loop, the byte offset returned by GetBits for the clamped neighbour coordinate sits in a local named `kkk`, which tells a reader nothing. It should carry a descriptive name so the convolution code is easier to follow and maintain, with no change in behaviour.

Inside the nested loop over the m_iBlock window, the code computes a clamped neighbour position. x+xx-m_iBlock/2 is held between 0 and bwidth-1, and y+yy-m_iBlock/2 between 0 and bheight-1. GetBits turns that position into an offset, and the offset is added to basicPtr to get pLayer. The value read through pLayer is multiplied by m_pElement[i] and added into rfloat. The local holding the offset is called `kkk`. That name hides its purpose: a reader has to look up GetBits to learn it is a byte offset from basicPtr to the clamped pixel.

I'm renaming it to `pixelOffset` and changing only its declaration and its one use in the pointer arithmetic. Both are inside the inner loop. GetBits, the clamping and the accumulation into rfloat stay exactly as they are, so the output should be identical. I'm not pulling the clamp into a helper or caching row offsets, because that would change more than the naming problem needs. A quick check is that the filtered output matches before and after, including border pixels where the clamp applies.